The "Abteilung" filter criterion has its own enum value, separate from "Organisationseinheit", even though both mean the same thing. Filters set up by department therefore do not match organisational-unit filters. Both names should resolve to the same criterion, and no other member's number should change.

Today Abteilung takes the next sequential value after AbsenzenVerrechnungsstatus. Counting from AbrechnungsstatusID = 566, Abteilung is 568 and AbteilungID is 569. Any code comparing against Organisationseinheit treats Abteilung as a different criterion. Deleting the name would break callers. A translation step in each consumer would scatter the rule. The enum already has a pattern for this: Abrechnungsstatus aliases AbrechnungsStatus, and the next member is pinned to keep the old numbering. I follow that pattern. Abteilung becomes Organisationseinheit, and AbteilungID is pinned to 569 so that AbzueglicheMaterialaufwand and every later member keep their numbers. These values are probably persisted.

Value 568 then has no name. Any stored 568 needs a look and probably a migration. I also need to check for switch statements that handle both Abteilung and Organisationseinheit, because those would become duplicate case labels. Calling ToString on the shared value gives an unclear name, so any code that uses names as keys needs checking. A test should assert that Abteilung equals Organisationseinheit, that AbteilungID is 569, and that AbzueglicheMaterialaufwand is 570.